The HUD slot assignment in the in-game screen compares the room's maximum user count against bare numbers 2, 3 and 4. These magic numbers hide what the branches mean. It should use the project's named player-count values instead, so it reads clearly and stays in line with how player counts are defined elsewhere.

Right now, the branch that decides which HUDs to fill tests data.maxUserCount against the literals 2, 3 and 4. From those tests it sets player_index from _ownerSlotIndex, plus hud_index and last_hud_index, and the four-player case splits further on data.isTeam. The comment already explains the layout in terms of player counts, but the code gives those counts as plain integers. The project has a Define.PlayerCount enum with TWO, THREE and FOUR, so I will compare against those members. maxUserCount is an int, so each member needs an explicit (int) cast.

This only holds if TWO, THREE and FOUR really have the values 2, 3 and 4. That still needs a look, because if the enum is zero-based or offset, the rewrite quietly changes which branch runs. The branch bodies and the fallthrough for other sizes stay the same. A test should check that rooms of 2, 3 and 4 players still get the same player_index, hud_index and last_hud_index as before.